The test suites for crafting, inventory, trading and the village each build their own copy of the side-view player, the floor under it, and the inventory and modal UI pieces that scene needs. Crafting and village tests also reset a set of game statics by hand before booting. The copies have drifted apart in small ways, and any fix to one is missed in the others. I want one shared way to stand up the player and its ground in a test scene, and a clean process state whenever a fixture boots, so every suite sets up the same way and a new suite needs no copying.

Today the crafting suite's Village method first clears statics by reflection and direct assignment: BlacksmithManager.AllBuildingsInGame, the smelter's in and out items, PlayerMage.DayResearchStarted, and Mailbox.MailQueue. Only then does it call Boot. Its scene builder then runs a private Player method and a UIParts method. Player makes the tagged "Player" root with input, a sprite, a body, a collider, an Animator put into "IDLE", MinigameController, PlayerController, the quest journal and UI input, and sets buffVFX and mainCollisionMask. It also builds a 40-wide Ground collider at y -1 on the Ground layer. UIParts fills the modal footer's First, Second and Third buttons and builds the inventory's slot and item button prefabs, grid size, slot size and parents. The inventory, trade and village suites each hold their own version of much the same thing.

The problem is duplication, and the copies differ. Trade puts the player on the Player layer, makes its body kinematic with a sized and offset collider, adds WTIHPlayerActor, and sets its floor at y -0.5. Crafting plays "IDLE" and uses a 6×4 grid where trade uses 5×4. Inventory also builds the chest and wardrobe templates and the recipe reader's slots. The static resets are just as scattered: village clears scene-loading, pass-out, camp, recap and cart statics, crafting clears its own set, and the two overlap on AllBuildingsInGame.

I will move player building into a shared scene helper that returns the PlayerController, so crafting can keep its `player` field with `player = Scenes.Player()`. Ground becomes its own call that takes a width, so crafting passes 40 and inventory and trade pass 16, which keeps each suite's floor size. The static resets belong in the shared boot path and not in each constructor. Every suite calls Boot first, so a reset there covers every suite, including ones that forgot today. I prefer this to a base-class Player override. An override would still invite each suite to tweak its own copy, which is how the drift began.

The shared builder has to cover the union of what the suites relied on. That means the footer buttons and the inventory prefabs crafting built in UIParts, the merchant and deliverable pieces trade used, and the chest, wardrobe and recipe reader slots from inventory. I still need to check whether those belong in the player helper or in the base scene build, and where the grid size should settle, because crafting and trade disagree. The trade-only body settings, the Player layer and WTIHPlayerActor have to be harmless for crafting and inventory. The idle animator state matters for crafting's station flow. The floor's height also differs between y -1 and y -0.5, so I must make sure the player still lands on it in every suite.

Beyond this file, the inventory, trade and village constructors switch to the shared calls, and village uses the shared camera and village-scene builders as well. The fixture's Boot has to take over both sets of static resets: AllBuildingsInGame, the smelter items, DayResearchStarted, MailQueue, loadingFrom, PassingOut, LastSafeMapLocation, the recap list and CartUpgrades. Crafting still sets its tutorial flags and HasOpenedInventory after loading, and that stays put.

The existing crafting, inventory, trade and village tests are the check. They should pass unchanged, since the scene they see must match what they built before. Crafting's RunUntil on `player != null` pins that the helper returns the controller. The real guard for the resets is running the suites back to back in one process: the smelter, mail queue and buildings must start empty each time, whichever suite ran first.